The pause-menu GUI code in the Resume and Quit buttons and the pause-screen overlay wraps its Rect arguments in redundant explicit float casts. This makes it noisy to read. The calls should be simplified to plain arguments while the on-screen layout and behaviour stay exactly as they are.

GUIResumeBtnJS.OnGUI builds its button rect from Screen.width / 2 - 100 and Screen.height / 2 + 104, and wraps each result in a (float) cast. GUIQuitBtnJS does the same with + 34, and GUIPauseScreenJS casts Screen.width and Screen.height for its full-screen box. The Rect constructor takes floats, and int converts to float implicitly in C#, so the casts do nothing. They only add clutter. I will drop them in all three classes together so the pause UI reads the same way throughout.

The one thing I must keep is the integer division. It happens before the conversion whether or not there is a cast, so an odd screen width still rounds down the same way. Positions, the 146 by 64 size, the depth ordering and the click handlers all stay as they are. A test, or a quick visual check, should confirm that both buttons and the overlay land on the same pixel rects at odd and even resolutions.